The equipment tests cover granting, equipping and upgrading weapons only through service calls. No test follows the path a player actually takes. That path runs from the home page's player button into the new-gear pages, then through the footer's weapon button to the weapon list. Tapping an owned weapon opens its detail, where the player upgrades it with coins and equips it. If any step of that UI wiring breaks, nothing catches it. I want a test that walks this route end to end, checks the coin cost and the resulting level and default weapon, and confirms no exceptions are logged along the way.

The existing tests in EquipmentTests, such as AGrantedWeaponIsEquippedAndUpgradedToItsTopLevelRaisingTheScoreBonus, drive ZuoLuoManager directly. That verifies the rules but never touches the pages a player uses. I want a UI-level test in the same class that builds on JobHomeTest and TestGame.Home(). It should reach the same upgrade and equip logic through the buttons, so that breakage in the page wiring (XinZBManager, ZuoLuoPageUIViewModel, ZuoLuoDetailUIViewModel, ZuoLuoItemUIViewModel) shows up.

For setup, I reset weapon 114 to its base level with RestWeaponLevel(114, "tuolaji"), grant "w114", and grant 500 of "q000", which is probably coins. Then I call JinXHomeUiController.ShareInstance.HomeToPlayer() and find the XinZBManager. These pages load asynchronously, so I wait with EngineLoop.RunUntil until its LuFeiPage field is set, and then let 30 frames pass. Next I tap ClickWeapon and read the ZuoLuoPage field. Its view's private mIsHidden should be false. I also wait for the page's zuoLuoDetailPage and for an item whose CurPart is the weapon-114 data object. I use PageWiring reflection helpers because these members are private handlers and fields, not a public API.

Tapping OnClickItem selects the weapon in the detail view, and OnClickMeiLiUpZuoLuo upgrades it. The assertions should pin down the exact cost: coins drop by 100, which the comment attributes to level 1's MeiLiUpXH in ZuoLuoUpgradeConfig. The level read through weapon.MeiLi.JieFaLaoZheng() should be 2. The name of that accessor is unclear, but it is what the level reads through. For equipping, I first assert that the weapon is not already GetDefaultZuoLuo(). The test comment notes that 332, the first weapon, holds that spot, so I assert this explicitly to keep the equip check meaningful rather than vacuously true. After OnClickEquipZuoLuo, the default must be the same instance. Comparing references with Assert.Same rather than ids also confirms the page works on the service's own data objects.

Finally, I run 30 more frames and assert that home.Exceptions is empty, joining the messages into the failure text, so errors thrown during the UI transitions fail the test. The test needs System.Linq for FirstOrDefault, which the file probably already imports. Nothing else in production code has to change.